Two lobby bugs. First, after the game sits in the background for a few minutes and comes back, the in-game clock no longer matches the server's UTC time and drifts ahead. Second, phones set to Simplified or Traditional Chinese start the game in the fallback language instead of Chinese. The clock should be correct after returning, and Chinese devices should get Chinese and keep it across launches.

GameManager re-reads the server time both at startup and in the refresh path that runs when the game regains focus. Each time it stores a fresh _utcDateTime, but it leaves _preTime at its old value. The running clock is probably built as _utcDateTime plus the realtimeSinceStartup elapsed since _preTime. If so, after a long background stay the whole gap is counted twice: once in the new server time and again as elapsed time. The fix is to set _preTime to Time.realtimeSinceStartup each time _utcDateTime is stored, in both places. That is simpler than subtracting the gap on resume. I should still check whether anything else reads _preTime. The test runs focus off, waits 300, runs focus on, waits 2, and then asserts that Game.GetUtcTime() stays within -5 to +10 seconds of DateTime.UtcNow.

MessageManager maps SystemLanguage to LANGUAGE in two switch blocks. Both map only SystemLanguage.Chinese, but devices report ChineseSimplified or ChineseTraditional, so they fall through. I will map both to LANGUAGE.CHN in both blocks so the two stay in step. The test sets EngineHost.Language to ChineseSimplified and expects CHN on first launch. On a second launch with the same data dir, it expects the language popup to show the "繁體中文" label. It restores English in a finally block so other tests are not affected.